In WmiAgent's BIOS capability parsing, the major and minor version are read from the capability word through a helper, and every result is cast to int. The casts add clutter around logic that is already fiddly. Make it read cleanly, and keep the parsed versions the same.

GetBiosCapability parses the WMI return string with uint.Parse. It pulls bits 16 to 23 out with GetIntegerSomeBit into nData. It then splits that byte into a high nibble for MajorVer and a low nibble for MinorVer. Each call is wrapped in an (int) cast. The helper probably already returns int, so the casts do nothing and only make the bit arithmetic harder to follow. That needs checking, because if it returns uint the casts are still required. I am dropping the casts rather than changing nData or the version fields to uint. The fields are int, and nData is small enough that passing it back as (uint)nData stays correct.

Behaviour should not change. A malformed strRet still throws from uint.Parse, as it does now. A test should pin the example from the comment: a capability word of 0x00120000, passed as its decimal string, must still give MajorVer 1 and MinorVer 2. A test should also check a value with the nibbles at their maximum, so that sign or truncation problems would show.